After a tray logout with an account switch, the app currently reuses the same main window, and the old session is not clearly ended at the server. The next operator should instead get a fresh main window after logging in again. The old session must end at the server, and the program should exit cleanly when no one logs in.

Today Main runs FMain once, guarded by a single check of SysShutDown. The switchlogin property's setter calls GotoLogon, which ends the session and then either switches accounts inside the same window or exits. Tray logout and status changes also act directly from C#. Now the page is asked first, through wmcIntranet.Account.Logout and Operator.SetStatus, and it answers back through JSCSharp. Because of that, switchlogin becomes a plain internal field that Program reads only after the window has closed.

I will replace the single check with a loop. After Application.Run returns, a helper posts /user/logout with auth, then returns a new FMain if switchlogin is true, otherwise the closed window. Logout(true) sets the flag on a thread-pool thread, so the helper spins for up to 1000 ms to wait for it. If a closed window comes back and still has SysShutDown false, the loop would run it again. That case needs a look. Tests should check three things: the switch brings up a new window for op2, the old sid is refused at the server, and closing the login window ends the program.